Nearby-chest counting for crafting ignores item quality, so when a recipe's ingredients come in several quality levels the counts can't tell them apart. Counts should be filterable by quality, while repairs and the vanilla-count top-up keep counting every quality.

Today the requirement-count patch asks `Runtime.CountNearby(itemName)` for chest totals and `Runtime.CountInInventory(inv, itemName)` for the repair branch. Neither call can say which quality it wants. The craft path with `maxQuality > 1` already walks quality levels to find a `best` value, so the counting helpers need to accept a quality. I am giving both helpers an explicit quality argument, with -1 meaning any quality. The alternative is an optional default, but that would let stale callers compile silently, so an explicit argument is better. Every caller has to say what it means.

In this file, the vanilla top-up and the repair branch (`!craft || maxQuality <= 1`) both keep counting any quality, so they pass -1. The quality loop below them probably needs the per-quality form, and I still need to check it. Other callers, such as the tooltip's "In nearby chests" line and placement checks, need the same update. A test should check that `CountNearby("$item_wood", -1)` still sums chests that are in range, not in use, not private and player-built, and that the total changes when `OnlyPlayerBuilt` is turned off.